Dialogs and combo-box helpers in the cost database import still use the old RENVEVIA naming for the application title and the list-selection extension. The rest of the codebase is moving to the AFT names: the goal-seek form, the sizing candidate sets control and the combo-box type itself. Left alone, this form would stop compiling once the old names go, or it would show an inconsistent title. Every message box in the Excel cost import, and the monetary-unit selection after import, should use the AFT-named application title and list helpers, with the same text and behaviour as today.

The Excel cost-import routine in CostDatabaseForm reports every failure through MsgBox with the exclamation style and GlobalMod.RENVEVIAAppName as the caption. The failures are: Excel not starting, missing or invalid monetary units in cell (2,2), missing or invalid pipe units in cell (3,2), and a sheet where MaterialNameCol, MaterialSizeCol or MaterialTypeCol is -1. On success it calls CMB_MonetaryUnit.RENVEVIAListSetSelectedItem(MonetaryUnit, True) and then shows an information box saying "Cost data import has completed." with the same caption.

The need comes from a project-wide rename. GSCForm now declares its combos as AFTComboBox and calls AFTListSetSelectedItem. SizingCandidateSetsUC uses AFTListAdd, AFTAppName and AFTAppNameVer. Once the shared helpers and constants carry the AFT names, this form's references to RENVEVIAAppName and RENVEVIAListSetSelectedItem no longer match them. Updating it keeps the caption consistent with the other forms, and it keeps the build working if the old names are dropped.

I'll do a direct one-for-one substitution. Every caption becomes GlobalMod.AFTAppName, keeping the GlobalMod qualification this file already uses. The monetary-unit selection becomes AFTListSetSelectedItem with the same arguments. I considered keeping the old names as aliases that forward to the new ones, which would let this file stay untouched. But the other files are switching outright, and an alias would leave two names for one concept. A plain rename is easier to read and to search. The message strings, the MsgBoxStyle values and the control flow all stay exactly as they are.

The edge cases are about behaviour that must not change. Each early exit still calls ExcelWkbk.Close() and ExcelApp.Quit() before Exit Sub. The one exception is the "Excel could not be started" path, which has no workbook to close and simply exits. The invalid-units messages still quote the offending MonetaryUnit or LengthUnit. GetUnitIndex(20, …) for money and the length/weight checks, including GetUnitIndex(28, …) which sets costperWeight, are untouched. The second argument True to the selection helper should carry its existing meaning. It is worth checking that AFTListSetSelectedItem accepts a string item the way the old method did, since GSCForm calls it with an integer index.

Other parts of this form, such as other handlers or the designer file declaring CMB_MonetaryUnit, probably still need the same treatment. I need to check whether the combo's declared type is also being switched to AFTComboBox, because otherwise the extension call may not resolve. A project-wide search for the RENVEVIA prefix should confirm nothing in this form is left behind.

Testing is mostly a compile-and-smoke check. Import a valid spreadsheet and confirm the monetary-unit combo selects the sheet's unit and the completion dialog shows the AFT title. Then feed sheets with a blank B2, an unknown money unit, a blank B3, an unknown length unit, and missing material columns. Each should show its unchanged message under the new caption, and no Excel process should be left running afterwards.